A comment in the cooking repeat test explains why the cooking interface is joined to the pan by hand, but it claims the interface's prefab is art that does not ship. That reason no longer holds. The comment should state only what the setup does.

The test builds a pan with anchors and bounds, fetches a `CookingInterfaceComponent` named "CookingInterface_NoUI", and links it to the pan in both directions through `LinkReferenceCookingTool` and `LinkCookingInterfaceToStackableComponent`. The comment above those calls says this is done because the interface's prefab is art and does not ship. With the related changes elsewhere that reason is probably no longer accurate, and a reader could take it as a limit on what the test covers.

The code itself stays the same. The two link calls remain in place and still mirror how the pan's interface loader joins the overlay. I am rewriting only the comment so that it describes the step as joining the pan's overlay the same way that loader does, and drops the claim about shipping. Because the test's behaviour does not change, no new assertion is needed. I still need to check the other changed files, so that the interface loader's joining order really matches these two calls.